When a long-term Facebook token arrives after the user has switched to a different channel, it is stored on whichever channel is now selected. The token should only be applied to the channel the request was made for; otherwise the wrong channel gets another account's credentials.

Right now, when a request action completes, the handler takes CurrentChannel as a ChannelFacebookBroadcast. If the action type is GetLongTermToken, it calls SetLongTermToken on that channel and clears the offline-wait flags. The comment already admits that the current channel may not be the one the request was made for. So if the selection changes while the request is in flight, the token lands on the wrong channel, and that channel's pending state is cleared too. The request action carries FacebookChannel. I'll compare its ID with the current channel's ID and skip the token branch when they differ. I'll use null-conditional access, so a missing FacebookChannel also counts as a mismatch.

I'm keeping the existing CurrentChannel path rather than looking the original channel up and writing to it. A token for a channel that is no longer selected is simply dropped, so that channel probably stays in its waiting state until the user retries. The audience admin has the same GetLongTermToken check and needs the same guard. A test should start a token request, switch channels, complete the request, and assert that the newly selected channel is unchanged.